Several spots in the game code do redundant work or trigger analyzer warnings. They fetch components that could be referenced directly, call `.gameObject` on references that are probably already GameObjects, keep throwaway temporaries, and declare unused locals in the player's collision callbacks that hide the inherited `gameObject`. I want this cleaned up so the code reads plainly and builds without those warnings, with no change in gameplay behaviour.

In `GameManager`, `LoadScene` stores the active scene in a local only to read its `buildIndex` once. The wake-up cutscene calls `GetComponent<Animator>()` on `cutscenes.Panel` every time it needs the animation length. The choice display calls `.gameObject.SetActive` on each `dialogueSystem.Choices` entry. My plan is to type `cutscenes.Panel` as an `Animator` and `Choices` as GameObjects where those are declared, so the direct calls compile and the lookups go away. In `PlayerManager`, `OnColliderEnter2D` and `OnTriggerEnter2D` each declare a local `gameObject` that is never used and shadows the MonoBehaviour member. Removing those locals leaves the bodies empty, which is fine because they did nothing before. I am deliberately not touching the repeated `GetComponent<Animator>()` calls on `cutscenes.WakeUp`, because that object is also toggled with `SetActive` and has to stay a GameObject.

The main risk is serialization. Changing a field's declared type can drop the references assigned in the inspector, so the Panel and the choice entries probably need reassigning and checking in the scenes and prefabs. A test should show three things still work: the wake-up sequence waits for the panel animation before playing "WakeUp", surplus choice slots are hidden, and `FromScene` still records the previous build index.